The quota check for publishing business opportunities calls NavigateManage without saying which namespace it comes from. The project has more than one base namespace, so that name can resolve to the wrong class, or fail to resolve at all. The redirect to Manage_WarePassed or Apply_Trust must keep working.

When a member has used up their quota for publishing business opportunities, this code builds a message and calls NavigateManage.Instance.RedirectionS. The target page depends on the member type. If FrontMemberType is "2", the member goes to Manage_WarePassed. Otherwise they go to Apply_Trust, where they are asked to join as a trusted member. Both calls use the bare name NavigateManage. The file sits in PelviLin.Member and probably imports both PelviLin.HRb2b_Base and PelviLin.PririVik_Base, so the name is ambiguous or binds to the wrong type.

The project is sorting out which base each class comes from. Pages move to PririVik_Base for MemberPage, AdminPage and FrontPage, while navigation stays in HRb2b_Base. So I'll write out the full name PelviLin.HRb2b_Base.NavigateManage at both calls rather than changing the using directives. Changing those imports could break other names in the file. The messages, target keys and the return after the redirect stay as they are. Whatever tests there are should confirm that each member-type branch still redirects to its own target once the quota is exceeded. The other callers of NavigateManage need the same change.